Two bugs in the folder browser. First, checking whether Paste is available throws when no folder is selected. It should simply report that Paste is unavailable. Second, when files are force-moved (dragged onto another folder), the source entries have file-system monitoring switched on just before the transfer when it should be switched off. Monitoring should be paused during the move and turned back on afterward, so the browser does not react to its own half-finished transfer.

The paste CanExecute handler reads SelectedFolderEntity.IsReadOnly directly. With no selection, SelectedFolderEntity is null and the handler throws. I am adding a null check so that a missing selection counts as "not writable" and CanExecute becomes false. Clipboard applicability is still computed the same way, and the writable check is still ANDed with it.

In the drop/transfer path, the loop over cweBoundFolderBrowserEntities calls EnableFileSystemMonitoring(true) before TransferPaths. It looks like a copy slip: the move should run with monitoring off. I am switching the loop to DisableFileSystemMonitoring(true). The re-enable goes after TransferPaths under the same isForceMove condition, using the static FolderBrowserEntityBase.EnableFileSystemMonitoring overload that takes the whole collection. That keeps the calls symmetric. The disable loop sits inside a branch whose condition I should confirm is the same isForceMove.

One edge case: if TransferPaths throws, monitoring stays off. A try/finally may be worth considering. Tests should cover CanExecute with a null selection, and check that monitoring is off during a forced move and on again afterward.